Two tests in this test class each seed the database with the same long INSERT of an "old" batch row, copied out in full. This duplication is easy to let drift and makes the tests harder to read. The seed row should be defined once and shared, with both tests behaving exactly as they do today.

Right now, Save_stores_the_one_job_and_the_device_side_reloads_it and Rejected_saves_keep_the_stored_job both call Ui.Reset with an identical literal. The literal inserts one batch row with every numeric column set to 1, create_time set to 'old' and content set to '{}'. The class already keeps its query text in a private const, JobSql, next to the tests. The simplest consistent fix is to give the seed row a private const beside JobSql, reuse it in both Reset calls, and name it for what it is: the pre-existing job.

I keep the string byte-for-byte the same. The tests probably check later that the 'old' row is replaced or kept, so any change to its values could quietly change what they verify. Making it a const rather than a helper method fits the existing pattern and keeps Reset's argument a plain SQL string. Nothing else needs to change, and no new test is needed because the behaviour stays identical. Both tests should still pass unchanged.